The dialog test class in the tracker dialogs test project has grown to hold two different kinds of test. Alongside the customer and other dialog tests it holds the sales report tests, which check the trend report's monthly totals and the country breakdown's pie slices. It also holds the distributor setup and CSV sale import those report tests need. This mixes concerns, and the import setup runs for tests that never use it. The report tests should live in their own test class. The shared distributor and import setup should be available to any test that needs it. The dialog tests should go back to covering dialogs only.

Right now DialogTests, which derives from TrackerDatabase, carries a private Importer XML string and a Sales CSV string with two sales, T1 and T2. Its constructor inserts a "Widget" product with LicenseType 3 and a "Self" distributor, gives that distributor the importer, and links the product to the distributor under the reference W1. It also has a Distributor property, which reads the first row of a DistributorRecordset, and an ImportSales helper, which feeds CSV through an XmlCsvReader into the distributor's XmlSalesImporter inside a SaleImportProgressForm. Only two tests use any of this: TrendReportTotalsEachMonthFromTheFirstSaleToTheLast and BreakdownByCountryHasASliceForEachCountryWithItsRevenue.

The problem is one of organisation, not behaviour. Those two tests exercise SalesTrendReport and SalesBreakdownReport, not dialogs, yet they sit in the dialog class and shape its constructor. Any future test that needs imported sales, whether a sales list test or another report, would have to copy the same product, distributor and importer wiring. The natural home for that wiring is the TrackerDatabase base class, which already builds a fresh database from License.schema for each test.

So I am moving the constants, the setup, the Distributor property and ImportSales into TrackerDatabase. Importer and Sales become protected constants. The product and distributor rows get created in the base constructor right after LicenseDatabase.Open, using locals because nothing reads the IDs later. Distributor becomes a protected static property, and ImportSales becomes protected. The base needs a using for Microsoft.Xml to reach XmlCsvReader. The two report tests move, unchanged, into a new ReportTests class that derives from TrackerDatabase. DialogTests then loses its constructor, its fields, its helpers and both report tests.

I considered an alternative: keeping the setup in a separate base class just for the report tests, or making the seeding opt-in. That would leave each future sales test to remember to call it. Putting it in the shared base is simpler, and the cost is small because each test already gets its own database file. The tradeoff is that every dialog test still starts with one product and one distributor in the database, as it already did under the DialogTests constructor. I need to check whether any remaining dialog test counts products or distributors, or reads DistributorRecordset index 0 expecting a row it created itself. If one does, its expectations need adjusting.

One ordering detail matters. NewRow is a helper in TrackerDatabase and is already used from the derived constructor, so it has to work once the database is open. Calling it from the base constructor after Open keeps that order. Dispose still closes the database and deletes the file, so the extra rows never leak between tests.

For verification, the moved tests should pin the same facts as before. The trend report gives keys for March, April and May 2024, with totals of 200.0, 0.0 and 99.5, so the empty month in the middle must appear. The breakdown has exactly two slices, Australia at 200.0 and France at 99.5. The dialog tests should still pass with the seeded rows present. That confirms the new base setup does not disturb them.